In the workshop's paint tab, flags whose bonus is extra silver do not show that bonus. Flag 1 (20 gold, +10 % silver) should show "+ 10%" on its cell, but its effect is not recognised. The flag flow also has no test coverage. We want a test that pins it down end to end: the free flag 0 is owned and installed, a purchase with too little gold is refused with a message and changes nothing, a purchase with enough gold succeeds, the bought flag can then be installed, and switching back to the sails tab still works.

`SkinsUIMapper.GetFlagEffectKindId` turns an effect-kind string into a `FlagsEffectsMap` value. It knows only "experience" and "money". Anything else, per its own summary, maps to `MAX_VALUE`. The flag data probably names the silver bonus "silver", not "money". So flag 1's `Effect.Kind` falls through to `MAX_VALUE`, and the cell cannot present it as a money bonus. The fix is to match "silver" to `FlagsEffectsMap.Money` and to update the summary comment to match. I'm keeping the enum member name `Money` rather than renaming it, because other code probably switches on it and that rename would spread well beyond this bug. I still need to check whether anything else passes the literal "money" into this mapper and would now fall through to `MAX_VALUE`.

The test goes in the workshop tests and follows the existing isolated-run pattern. It starts with 10 gold, opens the paint tab via `UIWorkshop_UpgradePaint`, and flips `_showFlagsButton` on. It reads each `UICustomizationItem`'s `_content` as `FlagItemData`. It asserts that flag 0 is bought and set, and that flag 1 is priced 20, not bought, and of kind `Money`, with `_firstCountText` reading "+ 10%". That last check is what actually exercises the mapper fix.

For the refusal path, the test selects item 1 and triggers `SetBuyCustomization`. It then asserts that the dialog window is active and that the stored player's flags for ship 1 are still only [0], so nothing was granted. Before retrying, I raise gold to 100 in two places: the client's `PlayerData` and the server's copy via `ChangePlayer`. The client probably checks money locally before sending the request, and the server validates it again, so both copies need the new amount.

The second press must store two flags and leave 80 gold. A third press on the now-owned flag must set `flag` to 1 without charging again, so gold stays at 80. This tells buying apart from installing on the same button. Last, I toggle `_showSailsButton` off and back on and assert that `CustomizationType` is `Sails`, to catch stale state after the flag actions. `NoExceptions` guards against errors logged along the way.